The scene picker's items do not land on their pages. Each cloned scene item has no parent, so it does not appear under its page in the content area. Its offset and scale therefore apply in world space rather than relative to the page. As a result, paging with previous/next cannot show or hide the right set of scenes. Each item should belong to its page and be laid out within it.

In the loop that builds a page, each scene item is created with GameObject.Instantiate at the page's position and rotation. It is never attached to info.parent. The code then sets localPosition to (0, y, 0) and localScale to one. With no parent, those "local" values are really world values, so every item stacks near the world origin at its y offset instead of sitting inside the page. Toggling a page's active state also does nothing to items that are not its children. The fix is to set the item's transform.parent to info.parent.transform right after instantiation, before the local values are assigned, so they become page-relative.

Instantiate has an overload that takes a parent, which would work as well. Assigning the parent keeps the existing call unchanged, and I also update the comment. A test should check that each item's parent is its page, with the first five on one page and the rest on the next. It should also check that the pages sit under mContent and that paging switches which page is active.